Two UI tests repeat the same steps: type a place (city "sokhna", country "eg") into the settings panel, click Apply, wait for the home panel, then wait for the downloaded prayer times to appear on Home. The copies have already drifted. One test checks the last downloaded year only after the times are visible. The other checks it before waiting for the times. That makes the second test's year assertion racy and the pair harder to keep in step. The goal is one shared sequence, so both tests always wait for the times before asserting the year.

In the first test, after the "You need to save settings first" message, the code sets txtCity and txtCountry, clicks btnApply, waits up to 90 for HomePanel to be visible, and then waits until every entry from HomeTimes() matches the hh:mm AM/PM pattern. Only then does it assert that Reg.LastDownloadedYear equals today's year. The expired-year test runs the same first three steps but asserts LastDownloadedYear right after the home panel shows. It waits for the times afterwards. If the home panel can appear before the yearly data is stored, that assertion could race the download. Even if it can't, the two tests say different things about what "applied" means.

I want to pull the whole sequence into one private helper on the test class, named for what it does, and call it from both places. Reordering the second test by hand would be the smaller edit, but it leaves two copies that can drift again. The helper keeps the 90 timeout on the home-panel wait and the default timeout on the times wait, as today. Both tests then assert the year only after the times are formatted. The expired-year test then goes on to WaitForCountDown and checks that no AlertDialog is visible, and that stays the same.

The sokhna/eg values are hardcoded in the helper because both callers use them. A parameter isn't worth adding until a third caller needs a different place. Nothing else in the file has to change. The tests should still pin down three things: Home shows fully downloaded times, LastDownloadedYear is the current year once they do, and no stray alert is open after the countdown starts.